The J26 test walks through confirming an owner's receipt and checks that the order shows as completed. It never checks the money side. Completing an order should credit its freight to the account, and nothing catches it if that credit is missing or has the wrong sign.

CallsTheOwnerAndConfirmsTheReceipt drives the awaiting-check flow. It clicks through the confirmation message, lands on OrderDetail6, and asserts the status text 已完成 before going back to the filtered order list. Every assertion is about UI text. The account ledger that the harness exposes through Store.AccountRecords is never inspected. So the test would still pass if completing order DD2026120105 wrote no account record, or wrote a debit.

I'll extend this test rather than add a separate one, because the credit follows from exactly this confirmation path. Right after the 已完成 check I'll find the first record whose orderId is "订单号:DD2026120105" and assert that its FuHao is "+". If there is no such record, First throws, and that fails the test, which is what I want. I'll keep the assertion to the sign and leave the amount alone, since the expected freight value isn't something I want to hard-code here. I'll also update the J26 comment so it mentions the freight credit.